When a cash state is transmitted and the AccountState row already exists, the update leaves TCashDeskCode and TransmissionDate at their old values. The row then says the wrong desk sent it, or that it was sent at an old time. Re-transmission should refresh both fields, as it does the others.

In GMTransmission the UPDATE on AccountState builds its SET list from CashDeskModelCode, PositionNumber, AccountingDate and Rub. The WHERE clause filters on CompanyCode and InternalRef. TCashDeskCode and TransmissionDate are not in that list, so an existing row keeps whatever it had before. The insert path probably writes those columns already, which would explain why the gap only shows on the second pass. The smallest fix is to put both fields into the same SET list. TCashDeskCode goes through VBtoSQL and TransmissionDate through DateTimeVBtoSQL(MDB.BaseType), the same way AccountingDate is handled.

I would rather add the columns than delete and re-insert the row. That keeps the statement in its current form and leaves the other columns untouched. I should still check whether the insert, and any other code that writes AccountState, sets these columns the same way. A test should seed an AccountState row for shift 2 with TCashDeskCode 'OLD' and a 2020 TransmissionDate, then run CopyCashState. It should then assert that both fields now hold the new values and were not left stale.